Creating the OTLP JSON file exporter requires an activity filter even when a caller wants every activity exported. Also, the exporter's value of 1,000 is meant to cap how many activities go on one JSON line, not to size a buffer, so output lines should respect that cap.

Today the OtlpJsonFileExporter constructor takes a nullable Func<Activity, bool> activityFilter with no default. Callers that don't filter must pass null explicitly. Since the parameter is already nullable and stored as-is, defaulting it to null costs nothing. The serializer call already receives activityFilter, so a null filter probably means "export everything"; I still need to check that it tolerates null.

The export path writes the batch through a zstd CompressionStream via OtlpJsonTraceSerializer.Serialize and passes initialBufferSize: 1_000. That named argument probably no longer matches what the serializer does. The intent of the 1,000 is to limit how many activities are written per line. So I name the argument for the per-line cap and keep the value at 1,000. Using a named argument means a stale name fails to compile instead of silently binding to the wrong position. Other call sites of Serialize probably need the same rename, and I still need to look for them.

A test should build the exporter without a filter and confirm that every activity in a batch is written. It should also feed more than 1,000 activities and check that no line holds more than 1,000.